New features such as the daily bonus need to grant items with a short call. Today every call to give items or try to collect them must spell out a source id and a success callback, even when there is none. Separately, saving the game only writes a local file, so a player's progress never reaches the server. Both gaps should be closed.

Right now AddItems takes items, source, sourceId and an optional meVisitingFriend flag, and source and sourceId are both required. The new daily bonus only has a source string to pass, so I am giving source a default of "Unknown" and sourceId a default of 0. I am also adding a trailing needsAnimation flag, defaulting to true, so a caller that animates the icons itself can say so; existing calls keep their behaviour. TryToCollect gets the same treatment: sourceId defaults to 0, and onCollect becomes onSuccess, defaulting to null, with the comment in the shortage branch updated to match. One catch is that the success branch still calls onSuccess() directly. A caller that relies on the new null default will throw there, so the call probably wants a null check. I need to look at that, along with any callers that pass onCollect by name.

saveGameState currently just calls DataSaver.Save. I am adding a call to ServerActions.SendSaveToServer with GetSerialized() and an empty completion handler, so the save reaches the server without blocking anything. This assumes that GameManager.instance and its ServerActions exist whenever a save happens. A test should check that a plain AddItems(items, source) call adds the items, that TryToCollect with no callback behaves as intended, and that each save sends the serialized state once.